The Mac search screen has a "Free text" tab button, but choosing it shows nothing. Only the title search is ever hosted, so users cannot run a free text search or see their recent searches there. The filter buttons next to the tabs also do nothing when clicked. The container that holds those buttons uses a converter name that does not appear to resolve. Switching tabs changes only what the view shows, and the view model is never told which search option is active. The free text tab should work the way the title tab does, and the filter buttons should open the filter options.

At the moment SearchExView builds one child, `_titleSearchView`, bound to `TypedViewModel.TitleSearch`, and adds it to the tab view as the Title item. The tab buttons set `CurrentTab` and call `InternalSelectTab`, but nothing exists for the FreeText tab to switch to. `TypedViewModel.Option` is never updated, so the view model probably keeps searching and filtering as though Title were selected. The visibility binding for `viewFilterButtonsContainer` uses "InverseBool". I believe the registered converter is "BoolInvertion", so that converter probably never applies, though I still need to check the registration. Nothing binds `btnFilterInactive` or `btnFilterActive` to a command, which is why they do nothing.

I plan to reuse SearchView for the second tab rather than write a separate free text view. The other file already branches on the view model type: for FreeTextSearchViewModel it hides the extended search fields, writes into `FreeTextString`, and fills the recent list. So I only need to create `_freeTextSearchView` with `TypedViewModel.FreeTextSearch` and add it as an NSTabViewItem under `nameof(SearchOption.FreeText)`, keeping it consistent with how the title item is keyed. It also needs `ViewWillAppear` and `ViewWillDisappear` forwarded, like the title child, so its setup and teardown run. When a tab is tapped I set `TypedViewModel.Option` from `sender.Tag` alongside `CurrentTab`. Both filter buttons bind "Activated" to `FilterOptionsCommand`, because either one, active or inactive, should open the filter options.

There are two edge cases. First, both children now share SearchView's toolbar setup in `ConfigToolbar`, so the free text tab must not cast to TitleSearchViewModel; the other file already switches that to `as`. Second, the title tab builds an artist suggestion source that the free text tab must never touch. A test should check that choosing the FreeText tab sets `Option` to FreeText and shows the free text child. It should also check that either filter button runs `FilterOptionsCommand`, and that the filter container hides when filtering is unavailable.